The Department Group pages under HRM Employee are not tracked as their own screen. The update page takes its title from the broad Employee Management screen id. It checks edit and delete rights against the general HRM task. It writes update and delete audit entries under those same broad ids. So an administrator cannot grant or deny Department Group rights apart from the rest of HRM, the title is wrong, and the audit log cannot tell these actions apart from other employee screens. The page should use Department Group Master ids for its title, permissions and audit entries.

Today the update page model resolves everything against coarse identifiers. The constructor calls SetScreenTitle with (int)HRScreenId.EmployeeManagement. GetPermissions sets AllowEdit and AllowDelete from IsTaskPermissionAllowed on (int)TaskId.Hrm. Both the delete path (Result case 1) and the save path (Result > 0 after CreateUpdate) call CreateAuditActivityLog with Convert.ToInt32(TaskId.Hrm) and Convert.ToInt32(HRScreenId.EmployeeManagement). So the Department Group screen looks, to the security and audit layers, like the whole Employee Management area.

The fix is to point each of those four places at Department Group Master identifiers. The companion create page uses HRScreenId.EmployeeManagement.DepartmentGroupMaster and TaskId.Hrm.DepartmentGroupMaster, and I mirror that here so create and update agree. Other modules, such as Body Part under Examination Setup and Asset Restoration under Asset Management, move to nested ids in the same way. That suggests a project-wide shift to per-screen ids rather than a local tweak. I keep the existing casts, (int) in the title and permission calls and Convert.ToInt32 in the audit calls. I also leave the rest of each call alone: the action strings "Update" and "Delete", the description built from SearchDescriptionValue, and AuditValueType.Update.

I could add a new lookup or map from the page to a task id. That would break from how every other page already passes an id inline. Inline substitution keeps the page consistent with its siblings. It also keeps the change easy to review.

The risk lies in the nested names themselves. The names HRScreenId.EmployeeManagement.DepartmentGroupMaster and TaskId.Hrm.DepartmentGroupMaster imply that EmployeeManagement and Hrm now resolve as containers, not plain enum members. That has to be settled in the shared definitions, which probably change elsewhere. Any other page still casting (int)TaskId.Hrm or (int)HRScreenId.EmployeeManagement would then stop compiling or change meaning. I need to search for every remaining use and update it, not only the Department Group pages. The screen and task rows for Department Group Master must also exist in the data that SetScreenTitle and the permission check read. Otherwise the title comes back empty and every user loses edit and delete rights. That data setup still needs a look.

There is an edge case in behaviour. Users who had HRM-wide Update or Delete rights get nothing on this page until someone grants the new task. That is the intended effect, but deployment needs the role grants seeded. Cache removal after delete and the TempData messages are untouched. I only need to confirm that the audit entries land with the new ids.

A test should check three things. AllowEdit and AllowDelete follow the Department Group Master task permission and not the general HRM one. The screen title resolves to the Department Group Master title. A successful update and a successful delete each write one audit row carrying the Department Group Master task and screen ids. A user holding only the general HRM permission should be denied, which confirms the finer check is really in effect.